In this schedule control, calls on the secondary appointment collection `jn` go through unclear overloads of `a`: a one-argument removal, a parameterless clear and a two-index move. Other schedule views call these same operations under other names. The calls here should use the same clear names as those views, so readers can tell what each call does and all the code matches.

Right now this control calls `this.jn.a(appointment)` when it removes an appointment, `this.jn.a()` in both places where it reloads after clearing `appointments`, and `this.jn.a(e.OldIndex, e.NewIndex)` for an ItemMoved with a non-negative OldIndex. Because all three are overloads of `a`, a reader cannot tell a remove from a clear from a move. The sibling views are moving from `InternalRemove`, `InternalClear`, `InternalMove` and `RemoveInternal` to `FastRemove`, `FastClear` and `ChangeIndex`. So I am renaming these call sites to match, and they will then sit next to the existing `appointments.FastRemove` and `FastClear` calls.

Behaviour should stay the same. Each call keeps its arguments, and the removal, clearing and moving still happen at the same points, before `x(appointment)`, before `af()` runs with `aho` set, and before the early return on a move. I still need to check that the collection type really has all three names with these signatures, and that the other call sites in the project have been updated. The test should be that the project builds and that removing, resetting and moving appointments still keeps `jn` in step with the data source.